When a player starts a random opponent search and no other player exists, the "no enemies found" notice never reaches the screen. The battle view comes up with nothing to attack and no explanation, and the player has no clear way back to their base. The notice should appear once the battle screen is up. Closing it should return the player to their own base with their coins untouched. This matters because on a fresh or quiet server this is the first thing a new player meets. The search's coin price prompt, landing rules and defender outcomes also need test coverage.

Today `LoadEnemy` in `ResourceGUI` handles the case where neither a campaign level, the offline save, nor the server yields an enemy. It sets `gv.noEnemiesFound` and immediately calls `finishWithMedalsPopup.SetNoEnemiesAction()` on the in-game GUI controller, if one exists, then returns false. The popup is prepared at that moment. But starting the battle's GUI afterwards hides every popup. So the notice is put up and then swept away before the player can see it. The flag stays set, yet nothing shows it.

The cause is ordering, not the popup itself. I could try to delay the battle GUI's start, or stop it from hiding popups. Either would touch behaviour other screens rely on, since hiding stale popups on entering a battle is probably deliberate. The simpler way is to keep `LoadEnemy` responsible only for recording the outcome. `Update` then shows the notice once the GUI has actually reached `InGameGUIState.Battle`. `Update` already runs every frame before `RunGameTimers`, and the flag is already in GVar, so the check fits there. I'll guard it with a null check on `ControllerHelper.inGameGUIController` as before, and I'll update the summary comment on `LoadEnemy` to say the notice comes later.

One edge case needs a look: as written, the check fires on every frame while the flag is set and the state is Battle. I need to confirm that `SetNoEnemiesAction` either clears `noEnemiesFound` or is harmless to call repeatedly. If neither holds, the popup could keep being re-armed, or flicker, after the player closes it. I also want the player's coins to stay where they were when no enemy is found. The price of the search should only be taken when there is someone to fight.

The main new test signs in with no other player and finishes the tutorial. It loads the own-base scene, gives troops and sets coins to 20. Tapping the random opponent button must keep the player on the own base and show the FinishWithMedals popup with "You need 30 more coins. Buy them with medals?". The test then raises coins to 750, closes that popup and searches again. The server must log "enemy for user 1: none found", and the popup must read "NO ENEMIES FOUND". Clicking its button must return to the own-base scene with coins still at 750. Those last two checks are what pin down the whole fix: the notice is visible after the battle GUI starts, and the search costs nothing.

While I'm in these tests, a few existing ones deserve sharper assertions. In the campaign test, a tap on cell 30,30 should not land troops: the state stays Planning and slot 1 stays undeployed. Only the tap at 34,34 starts the fight. The full-destruction test should assert the Ended state explicitly after waiting for it, so a timeout shows as a clear failure.

In the attacker/defender test, signing back in as the defender should confirm the loss. Coins are below 2000, and they equal 2000 minus the `coinsStolen` of the last battle log entry. The shield end time is more than 7.9 hours past the current timestamp, which matches an eight-hour shield after more than 40% destruction. None of these need code changes beyond the popup timing. They guard behaviour close to it, so a regression in the battle flow surfaces quickly.